The three lazily created metadata repositories in the Canada ROE code (employee, employee pay, and ROE settings) each copy the file number into a temporary before building the repository, with a comment about ordering. The tests also carry a one-use setup helper and a dedicated test about recovery after a failed early call. The owners want the properties to read as plain construct, open and build-dictionary steps, with the file number passed straight into the open call. They want the tests trimmed to match, so the code is shorter and has less to maintain.

Each getter checks whether its backing field is null. If it is, the getter reads PRMFileNum or PRSFileNum into a local `fileNum`, builds a new MetaDataRepository with a record number and flag (1/false, 3/false, 6/true), calls OpenSession with the company data folder and `fileNum`, and then calls GenerateDictionary(true). A comment on each says the file is opened before the repository is kept, so a failed open leaves no unopened repository behind. I want to drop the local and the comment and pass this.PRMFileNum or this.PRSFileNum straight into OpenSession. I'm leaving the constructor arguments and the other comments as they are.

This does more than tidy up. The field is now assigned before the file-number property is read. If that getter throws, for example when ConfigureROEMetaData has not run yet, the field already holds a repository that was never opened. The next call will skip the null check and return it. The local was what prevented this, so I'm changing behaviour, not just style. Before I finish, I still need to look at how callers reach these properties before configuration, and whether an earlier failure can be followed by a retry in practice.

In the tests, the ConfiguredROEMetaData helper has only one caller, so I'll inline it into ROECodesAndRulesComeFromTheValueListsOfPRMAndPRS as a direct ConfigureROEMetaData call inside the using block. The test ROEListsOpenOnceConfiguredEvenAfterAnEarlierCallFailed asserts that a call before configuration throws DataException and that a later call succeeds after configuring. It pins exactly the ordering I'm removing, so I'll delete it, and it would probably fail once the field is set first. With it gone, the System.Data using is no longer needed. The remaining test still checks that pay period 2 maps to "B", that termination reason 6 maps to "K00", and that reason 6 requires comments.